Across the WPF Device Manager, string-building code has redundant conversions. It calls .ToString() on values that are already strings or that C# concatenation converts anyway. Examples are the DevelopmentNo suffix in every SoftwareDetails/softwareDetails line, a strResult that is trimmed after a needless ToString(), and sessionBatchNo in the dispatch group label. The noise makes these long lines harder to read and review. I'd like them tidied so each expression says only what it needs. Every produced string must stay exactly the same, including the version text sent to the server and the label text the user sees.

At present the version string sent with each query is built as ApplicationBranding.TunerName + " Device Manager V" + ReleaseVersion + "." + ChangeSetNo.ToString() + DevelopmentNo.ToString(). Because a string is already on the left, C# concatenation converts DevelopmentNo by itself, so its ToString() does nothing. The same applies to sessionBatchNo in the "Batch No: " label. strResult is checked against null and passed to JsonConvert.DeserializeObject<...>(strResult), so it is probably a string already, and strResult.ToString().Trim() just returns the same value. None of this is a behaviour bug. It is clutter, and I want to remove it without changing any output.

I'm keeping ChangeSetNo.ToString() where it is. The two numbers are joined with no separator, as the comments note: 45 and 3 give ".453". At that point the left side is already a string, so dropping the call would not change the result. Still, leaving the first numeric conversion explicit makes the intended string join obvious to readers. I only trim the trailing call, which is unambiguous. The null check on strResult stays before Trim(). Removing ToString() does not change null handling, because the && guard stops a null before either call is reached. An empty or whitespace reply still goes to the "Not detected" branch. ManufacturerDispatchGroupID.ToString() and Count.ToString() in the label I leave as they are.

The same SoftwareDetails pattern is repeated in several other windows, and all of them need the same edit so the reported software string stays identical everywhere. A test should pin the SoftwareDetails value for known inputs, for example ReleaseVersion "2.1", ChangeSetNo 45 and DevelopmentNo 3 giving "… Device Manager V2.1.453". It should also pin the batch label text, and check that a whitespace-only strResult still takes the empty path.